When order items are created as contact-meeting (Kontaktní jednání) items, the method that creates them takes a parameter named as if it were the Raynet sales order id, but its value is bound as the activity id. The name hides what the value means, and callers can easily pass the wrong id. The signature should say plainly that it expects the activity id.

ZalozPolozkuAsync takes a Raynet order item, a currency and an int called salesOrderId. It binds that int straight to the @IdAktivity SQL parameter, so the item gets attached to whatever activity that number points to. The block sits under the contact-meeting items region, and the earlier SQL ends with SELECT @IdAktivity, so the value a caller is meant to pass is probably the activity id that the header insert returns. It is not the Raynet sales order id. That mismatch is the problem: anyone reading the signature would pass the order id and end up linking items to the wrong activity, or to one that does not exist.

I rename the parameter to idAktivity and bind that to @IdAktivity. I do not add a second parameter, because the SQL only needs the activity. The SQL text and the other parameters stay as they are. Callers need a check: any caller that passes the order id where the activity id belongs is a real bug, and it needs fixing on the caller side, not just a rename. Callers that use named arguments (salesOrderId:) will stop compiling until they are updated. A test should create an activity header, pass its returned id, and check that the stored item row carries that IdAktivity.